The imgui tests keep their own private helper for creating components and spell out the deactivate, configure, reactivate steps by hand when building the text widget. They should use the shared engine-test helpers instead, so setup stays consistent across test classes and there is one place to maintain it.

Right now ImguiTests declares a static Make<T>() that builds a GameObject named after the type and adds the component. The text-widget builder goes further: it creates a "text" GameObject, deactivates it, adds TelletiaGuiText, sets Text, uiManager and the area position and size, then reactivates it. That order matters because enable-time logic has to see the configured fields. The EngineTest base class probably already offers Make<T>() plus an overload that takes a configuration callback and handles the inactive-then-activate sequence. If so, the local copy duplicates it and may shadow the inherited one. I'll drop the local helper and rewrite the builder as Make<TelletiaGuiText> with a lambda, keeping the Screen size setup in front of it.

Before relying on the callback overload, I need to confirm that it really applies configuration while the object is inactive. The GameObject will probably be named after the type rather than "text". I should check that no test looks it up by that name. The existing tests should pass unchanged, including whatever the drawn output shows at the 10, 20 offset within the 200 by 100 area.